The Calsavio.FSE security helper does not compile against the current shared libraries. Its references to the MilleCommons utility constants no longer resolve, and its log4net logger is registered under CustomX1V1Gateway, which is not the class that owns it. The helper should build again. Its log output should be attributed to the helper itself, so that log filtering and diagnosis point at the right component.

Two methods in Security read a value from the error XML returned by the service. Each loads the XML, binds the "MessaggioErrore" prefix to the tempuri.org namespace, and calls MilleUtils.GetValue with MilleCommons.Utility.Constant.STR_NODE_PARAMETERVALUE. The other files in this reorganisation import Eu.Teltaza.MilleCommons.Utility and related namespaces. The short MilleCommons.Utility path probably no longer resolves from inside the Calsavio.FSE namespace. I want to fully qualify it as Eu.Teltaza.MilleCommons.Utility.Constant in both places. I prefer this to adding a using directive, because Constant is a generic name and the full path avoids any clash with another Constant type. The namespace setup and the GetValue call stay as they are, so lookup behaviour should not change.

The static logger uses typeof(CustomX1V1Gateway), probably copied from elsewhere. PDC has the same problem and is being switched to typeof(PDC) alongside this. I'll use typeof(Security) so entries carry the right logger name. Any log4net configuration that filtered on the old logger name may need a look. For tests, I'd confirm the project builds, and that both error-reading methods still return the parameter value from a sample error document.